Several modules, including the job duel view's data-update handler, carry explicit numeric casts in comparisons, indexers and call arguments that add nothing. This clutters the code. They should read cleanly, with the same dispatch, indexing and calls as before.

In DataUpdatedWithParam the handler compares the int code against JobDuelMode.UPDATE_VS_SCORE and UPDATE_VS_RESULT, each wrapped in an (int) cast. That only makes sense if those members are not already int. Dropping the cast compiles only if they are int or implicitly convertible to int, so I need to confirm their type in JobDuelMode first. If they are still enum members, removing the cast would break the build. I only touch the comparisons. The param casts stay. The comment notes that UPDATE_VS_RESULT carries a boxed uint, and unboxing it to any other type throws, so changing those casts is not harmless tidying.

The same cleanup goes elsewhere: the (int) on times in the login award indexers, on vs.lvl in GetRebornAndLv, and the (uint) on ushort.Parse in the invest plan calls. Each relies on the target type accepting the value directly, through its declared type or implicit widening, and I need to check each one. A test should confirm that a score message still sets the score label and a result message still reaches its branch.